Generic block writes are sent with the last two values swapped: the fourth value comes from grid column 5 and the fifth from column 4. The five values of a block write row should go to the device in the order the columns appear, so what the user sees is what gets sent.

Right now the block-write method loops over the first three value columns, cells 1 through 3 of the row at BlockID in dgvWrites. It then appends cell 5 and only after that cell 4, as the comment about sending in order 1, 2, 3, 5, 4 says. So whatever the user enters in the fourth value column ends up in the fifth slot of the list handed to Global.I.PutGenericBlockWrite, and the reverse. I'm going to drop the special case and loop five times over cells i + 1, so the list follows column order. That is simpler than rearranging the grid columns to match the odd send order, and it gets rid of the misleading comment.

The swap was probably there to match something downstream. The receiving side of PutGenericBlockWrite, and anything that reads those values back into the grid, still needs a look so it doesn't keep expecting the 5, 4 order. A test should pin down that five distinct values in cells 1–5 come out in that same order.